The HP warranty job's daily request limit compares only day and month. A last scan on the same date a year earlier therefore counts as today, and the job can refuse to fetch or keep adding to an old count. It should treat such a scan as a different day.

In the HP warranty job, both the limit check and the computation of the current request count decide "same day" by comparing LastScan's Day and Month with now. A comment even records that the year is ignored. If LastScan falls on the same calendar date a year back and Requests is at or above the limit, the job logs "HP warranty API request limit (…) reached." and skips the run. If it is below the limit, the job carries the stale count forward. I'll compare LastScan.Value.Date with now.Date in both places so they stay consistent, and drop the misleading comment.

In the test, after the existing limit-reached run, I'll set LastScan to a year ago with Triggered = 1 and add a second HP asset. Then I'll assert that one more API request happens, which makes api.Requests equal to 2. The stored Requests should then be 1, which shows the count restarted from zero and did not continue the old total.